On Android the Back key misbehaves in two spots. After resuming from the pause panel, Back should pause the round again. After opening the shop from the revive panel, Back should return to that panel, not somewhere else. Both paths need test coverage.

The Back key probably dispatches on App.str. Resuming through pausePanel/_resume likely restores play without setting App.str back to "game". If so, a later Back press no longer reads as "pause the round". I want resume to leave App.str at "game", and the existing resume test in GameFlowTests should assert that next to isPlaying and AudioListener.pause.

In the second case, the revive panel runs with App.str at "help". Tapping renascencePanel/_Yes opens Shop1. Shop1's Back probably has no notion of where it was opened from, so it does not restore "help". I would rather have Shop1 record and return to the state it came from than hard-code the revive panel, since the shop can probably be opened from elsewhere. The test should set Application.platform to Android so Back is live, then tap _Yes and press Back. It should assert App.str is "help" again, and that _No still ends the game with "over" and the saved score.